The `Manager` class in ApiService is hard to follow because its core members have meaningless names. The singleton is `hh`, the request provider is `hi`, the project id is `hj`, and a guest-invite helper is `q`. Every request method across the partial class goes through `hi`, so reading any call site means remembering what that letter stands for. I want these members to have descriptive names throughout the class, so the code reads on its own and is safer to maintain. Every request must keep exactly the same URLs, arguments, tokens and flags as it does now.

`Manager` is a partial class spread over several files. Its private field `hi` holds the `IRequestProvider` built in the private constructor. That field is also what the public `Provider` property returns. In this file, every API call goes through `hi.PostAsync` or `hi.GetAsync`: the refresh-token exchange, password recovery, setting the FCM token, the thermostat list, user edit and user delete. The field names carry no meaning, and that is the whole problem. None of the request logic is wrong.

I'm renaming `hi` to `_provider`, `hh` to `_instance` and `hj` to `_projectId` where they are declared. Because the class is partial, each file that touches `hi` has to follow. Here that means switching each call site to `_provider` and nothing more. I considered routing these calls through the existing `Provider` property instead. I'm not doing that because it would mix two access styles inside the class, and the other partial files keep using the field directly. The generic type arguments and the argument lists stay as they are, including `apiKey`, `refreshToken`, `userToken`, the empty token on password recovery, and the `toApiException` flag passed through on delete.

Elsewhere in the class, a few related tidy-ups belong to the same effort. The helper `q` becomes `PostGuestInviteAsync`, and the comment that names it is updated. A parameter named `host` becomes `expiredTokenId`, and its comment is updated too. One `resource.ToString()` on a value that is already a string loses its redundant call. Any other partial files that still reference the old names need a look so the build stays clean. A rename should leave nothing behind, so a search for the old identifiers should come back empty.

Since the intent is no behavior change, the main check is that the project compiles and that each method still sends the same request. The private constructor hard-wires `RequestProvider`, so injecting a fake provider is probably not easy. A test that records the URI, payload and token for a few representative methods, such as the token exchange and user delete, would still be the right thing to pin down if the test setup allows it.